Several methods in the skill deployment sub-view use local variable names that say nothing about what the variable holds: a faction tally called zideng, a drop-target button called gButton, a queue of free slots called list, a dequeued slot called nst, and a selection marker or controller called temp or c. Readers have to trace each one to learn its meaning, which slows down review of drag-and-drop and auto-deploy logic. The goal is for these locals to carry names that state their role, with no change in behaviour anywhere in the view.

The sub-view has a handful of methods whose locals are hard to read. The tab-selection routine counts skills of faction 1 up and faction 2 down into an int named zideng. Then it clicks the first tab child when the total is zero or more, otherwise the second, and sets _sLToggle.selectedIndex the same way. The comment above it already explains the meaning as "faction 1 minus faction 2", so the variable name should say that. I'll call it factionBalance.

Two drag-drop handlers walk up from the drop target through parent until they hit a GButton. They keep it in gButton, check that its name contains "btnSkill", take the slot from Substring(8) minus 1, and read its data as a (skillId, skillLv) tuple. gButton only repeats the type. What matters is that it's the button under the drop, so targetButton reads better. It also contrasts with sender, which holds the dragged skill's data.

The auto-deploy routine asks _optCache.GetSkillLeisureSlot() for a queue of free slots. It returns early if the queue is empty, then dequeues one per undeployed skill and stops when none are left. list and nst hide that. I'll use freeSlots for the queue and slot for the dequeued value. The name slot matches the drag handlers, which already use slot for the same kind of index. It doesn't clash with anything in that scope: the foreach variable is item, and the inner local is skillId.

In OnChangeUpdata, temp holds the "sel" child of btnOk. It's hidden when the button is grayed, and otherwise shown when _optCache.IsChange or IsPageChange is true. In OnSelOptItemRenderer, c is the "sel" controller. Naming both sel, after the child or controller they look up, is shorter than a fully descriptive name and ties each variable straight to its lookup string. The two live in separate methods, so using the same name causes no conflict.

I'm keeping this to local renames only. Field names like _sLToggle, _optCache and _onDraw, method names such as OnChangeUpdata, and the tuple element names stay as they are. Renaming members could touch other files or serialized bindings, and that needs a wider look than I want here. Each new name needs a check that it doesn't shadow a field or an outer local in its method. slot inside the auto-deploy foreach and sel in the renderer are the ones to confirm. Nothing outside these methods refers to the locals, so no other code needs to change.

The behaviour must stay exactly the same, and that is what testing should pin down. Opening the view with more faction-2 skills should select the second tab, and a tie should select the first. Dropping onto "btnSkill3" should target slot 2, and dropping a skill onto the slot that already holds it should still cancel the drag. Auto-deploy with fewer free slots than undeployed skills should fill only as many as are free, in Order. The ok-button marker should stay hidden while the button is grayed, and the scheme list should still mark the current scheme. A clean compile plus those manual checks should be enough.